The user query built from SEC.User loses any user who has no live PersonenBase record. Those users should still be returned, with the person and address fields empty, so that the listing shows every user and not only users linked to a person.

The query class goes from SEC.User to PersonenBase through a JOIN attribute that gives no join type. Judging by the other joins, which state LeftOuter explicitly, the default is probably an inner join. So a user without a matching non-deleted PersonenBase row, where TechDatenGeloescht = 0 fails or no row exists, drops out of the result completely. The address joins follow from PersonenBase and are already left outer. Because the first link is inner, they cannot bring those users back. The summary comment even speaks of left joins, so the intent was clearly outer.

The fix is to pass JOIN.Jointype.LeftOuter on that one attribute, the same way the neighbouring joins do. The deleted-flag condition stays inside the ON clause, so deleted persons become nulls and do not filter out users. Any property mapped from PersonenBase or the address tables now has to accept null, and I still need to check those mappings. A test should cover a user with no PersonenBase row, and one whose only PersonenBase row is marked deleted. Both should come back once, with empty person fields.